The spline extruder particle module never registers itself with the particle stream, so it has no native module or parameter block. It should register like the other particle modules, with its interpolation and twirl-from-amount settings applied when registered, so the extruder actually takes part in the effect.

The extruder class already has an Update that writes its parameter block only when a property changed or a mesh matrix asks for continuous updates. Without an Init override, though, nothing calls stream.AddModule, so there is probably no Module or Para for Update to write into. The neighbouring modules (collision plane, touch, link in/out, secondary emitter, simulate) each get an Init that creates an Instance with Pg set, calls AddModule with their module name and casts the returned pointer to their Para struct, and some write setup-only fields. I'll follow that same shape so the stream treats every module alike.

For the extruder I register PKSYS_MODID_EMITSPLINE and cast the pointer to ParaWriteExtruder. Interpolation and TwirlFromAmount are written only here, with the bool stored as 1 or 0. Everything else stays with Update. That split means a later change to interpolation or twirl does nothing until the module is set up again. I should check this is acceptable, the same way it is for Mode on the collision plane. A test should check that Init returns an instance with a non-null Module, and that both setup fields carry the configured values.